In this data-access file, three methods build a filter by splitting each entry into a program id and an item value. Each then binds them as `@programId{n}` and `@item{n}` parameters. The local that holds the item value is named `item0`, which reads like an index or a leftover and says nothing about its meaning. I want it renamed to something descriptive in all three places, with no change in behaviour. This matches the naming cleanup going on across the DAO layer.

Three methods in this file contain the same loop. Each entry is split into `arr`, and when `arr.Length == 2` the code takes `arr[0]` as `proId` and `arr[1]` as `item0`. It then appends an `or (programId=@programId{0} and item=@item{0})` clause for the current `index`, adds the two parameters through `DbHelper.MakeInParameter` and increments `index`. The trailing zero in `item0` suggests a position, which is misleading: the `index` variable already does the numbering. The value is simply the item half of the pair, so I'll call it `itemValue`. That sits beside `proId` and avoids clashing with the SQL column name `item` or the `@item` parameter prefix.

The rename is purely local. The SQL text, the parameter names, the `DbType.String` type with size 0, and the `arr.Length == 2` guard all stay exactly as they are. I need to update both the declaration and its single use in each of the three blocks so none of them still refers to `item0`. These blocks are near-duplicates and could be pulled into one shared helper. That is a larger refactor, though, and would muddy a naming-only change, so I'm leaving the structure alone. A compile check and any existing tests of these queries should be enough. One worthwhile test would confirm that an entry with exactly two parts still produces a matching `@item{n}` parameter carrying `arr[1]`.